When an NC file has only negative X and Y coordinates, the imported path's bounding rectangle has Right and Bottom stuck at 0 rather than the largest coordinates. The rectangle should fit the actual extent of the path wherever it lies, including wholly negative space.

The NC path importer starts minx and miny at double.MaxValue, but maxx and maxy start at 0. So the maxima can only grow from zero. For a toolpath that lies entirely at negative X and Y, no coordinate is ever above 0, and Rect ends up with Right and Bottom at 0. Left and Top are correct. The fix is to start maxx and maxy at double.MinValue, mirroring the minima. I will also drop the comment that explains the old behaviour. Clamping the result afterwards or special-casing negatives would only hide the asymmetry.

Mixed-sign and all-positive files should come out the same as before, because their maxima already exceed 0. A file with no moves would probably now give a degenerate rect, and whatever handles that case is worth a look. The existing test already checks a positive rectangle of 0, 30, 0, 12. I will add a test with moves to (-10,-20), (-5,-20) and (-5,-15). It should pin Left -10, Right -5, Top -20 and Bottom -15.